The media manager control can crash while being disposed. This happens when its persisted state was never loaded, for example if the control is disposed before OnLoad runs. Disposal should finish cleanly in that case, and the splitter position should still be saved whenever the state exists.

In Dispose, inside the managed-disposal branch, the control unhooks its MediaLibraryClosing handler. It then writes this.splitter1.SplitPosition into m_PersistState.SplitterPosition and calls m_PersistState.Save with the controller's HostAppConfigMgr. The comment says the splitter position is saved on dispose and restored in OnLoad, so m_PersistState is probably created during load. If the control is created and disposed without ever loading, m_PersistState is null and Dispose throws a NullReferenceException. That exception also stops components from being disposed.

I am wrapping the two persistence statements in a null check on m_PersistState. When the state is absent, nothing is saved, which is fine because no restored position would exist to save. I could build a fresh state object in Dispose instead, but that would overwrite saved settings with a splitter position that was never restored. A test should dispose a control that never loaded and expect no exception, then check that a loaded control still saves its splitter position.